In the relation cache decorators, the Add and Remove methods store the value read through iDatAddress in a local called "instance", even though it is an address and not an object instance. Local names should say what they hold, so these cache-invalidation paths read correctly.

Right now Add and Remove each read iDatAddress.GetValue(obj) into a local named instance, pass it to Flush, and then delegate to Decorated. The name suggests an object, but the value is an address that keys the cache entry being invalidated. A reader could take Flush(instance) to mean flushing per object, not per address. Renaming the local to address matches the accessor it comes from, and the sibling decorator, which calls Flush(instance, iDatAddressEnd.GetValue(obj)) with the same local, gets the same rename. I'm only renaming the local and leaving the Flush signature alone, so behaviour stays the same.

In the same pass I'm cleaning up related names. The flags-based cache reads iDatFlags, so its local and Flush parameter become value rather than address. Its doc comment changes to match, the flap flag becomes flush, and the event forwarder becomes eH. Nothing here changes what runs. Existing tests for flush-on-Add and flush-on-Remove should still pass untouched, and the project should still compile.